Deferred GUI work in the KPS config panel, and in the targets list that works the same way, is queued as item-and-callback pairs. That ties each queue to a single argument type, so removing a location needs an awkward wrapper lambda. The queues should hold plain deferred actions so each call site reads clearly. Run order and behaviour must stay as they are.

Right now CFGI_KPS keeps `tasks` as a list of KeyValuePair<KPSmapLocation, Action<KPSmapLocation>>. StdButtonAdd queues `locations.Add` paired with the location. StdButtonRemove, when the "Remove" button is clicked, queues a lambda `x => locations.Remove(x)`, presumably because Remove returns bool and so is not an Action<KPSmapLocation>. ExecuteTasks runs each entry as t.Value(t.Key) and then clears the list. The pair adds no value, since the key is only ever passed to its own callback. A closure that already captures the location does the same job and drops the Remove workaround. So I'll make `tasks` a List<Action> and queue `() => locations.Add(l)` and `() => locations.Remove(l)`.

The targets list class has the same pattern. Its AddTask keeps its (item, action) signature, so callers are unaffected, but it will store `() => action(item)`. I'm not adding a queue class shared by both. Each closure captures the parameter `l` or `item`, which is fixed per call, so there is no loop-variable capture risk. Order is preserved because the list is still walked in order and then cleared. A test should queue an add and a remove for one location and check the list after ExecuteTasks. It should also check that a second ExecuteTasks does nothing.